The Android project carries leftover clutter in several classes. There are "//CALib" comments and using-aliases such as wbsLoginItem = ClockIn.wbsLoginItem that only restate names already reachable from inside the ClockIn.Droid namespace. There are also throwaway temporaries, redundant parentheses and a local named like a type. Tidy these so the code reads plainly, and keep behaviour exactly as it is.

In the web-service data class, the aliases for wbsLoginItem and FuncInterface point at types in the enclosing ClockIn namespace. Code inside namespace ClockIn.Droid probably resolves those names without the alias, so the aliases and their "//CALib" comment can go. The same holds for ComFuncInterFace and DeviceInterFace in the other files, though I should build to confirm nothing else depends on them. DatabaseFilePath copies sFileName into dbName only to pass it to Path.Combine, so I pass the parameter directly. iReadCount is set to zero and then overwritten right away, so I declare it from fs.Read.

Elsewhere, GetAppVersion has a local named Context that shadows the type name. I rename it to context and initialise info where it is declared. The parentheses around PermissionsLocation do nothing. None of this should change output. The short-read trimming still keys off iReadCount, so the check worth keeping is that a file whose length is not a multiple of iChunkSize still yields a trimmed final chunk.